The connection type enumeration is missing names that other parts of the code use, such as AirConnection, Optical, ZigBee and Osm, and it has no Direct, Bluetooth, Ethernet or Cable types. Those references should resolve to the right existing members or to new distinct values, with unchanged descriptions.

Today the enum ends with LxProg, Modem and an undecorated None, and the other members carry Description attributes. Code that names a connection type any other way cannot compile against it. Some of those names are really synonyms for existing members: AirConnection for SpProg, UsbMiniProg and ZigBee for MiniProg, Optical for GdProg, and several OSM spellings for OsmServer. Others, like Direct, Bluetooth, Ethernet, Cable, F4, WiredCoordinator and NoteCNXSerialPort, have no counterpart. I make each synonym an alias of its member rather than a separate value, so comparisons and switches still match. The inputs and access-level enums get the same treatment.

Each alias in the connection enum repeats its target's Description. Since ToString on a value with several names may return any of them, a description lookup by field name then gives the same text whichever name comes back. The new members get explicit values 7 through 13. I still need to confirm that None's implicit value is below 7, so nothing collides. Code that lists every value, such as a UI drop-down built from the enum, will now see repeated values and may need deduplication. That still needs a look. A test should check that each alias equals its target, that the seven new values differ from each other and from existing members, and that descriptions are the same for aliases and targets.